The admin test suite reads a Web Forms page's hidden fields (view state, event target and so on) by copying the same regex loop into many tests. Each copy differs slightly. Tests that post a page back should share one way to collect those decoded fields, so the duplication stops spreading.

Right now every test that posts back to an ASPX page does its own scraping. The login helper, the import upload, the notice-saving test, the multiple-selection popup, the password-request and notification tests, and the KeysApp Post helper each repeat the same pattern. That pattern matches hidden inputs with name, id and value and HTML-decodes the value. Some copies loop into a dictionary. Two use Cast and ToDictionary, which would throw on a duplicate name where the loops just overwrite. I'll put a single static helper on ScriptedApp, next to the other shared helpers. It returns a name-to-decoded-value dictionary, and later names win. That also makes the ToDictionary copies tolerant of repeats.

Everyone then calls it. The import test iterates its pairs into the multipart form. KeysApp gets a Form method that merges the hidden fields with prefixed values, plus a Click helper for event postbacks. The notice test's private FormOf goes away, because Form does the same merge and also passes "__" keys through unprefixed. Unused using directives for System.Net, System.Text.RegularExpressions and System.Linq get dropped. The regex stays attribute-order sensitive, as before. The existing login and postback tests exercise the helper.